The corporate info text gets its phone line wrong. When only the main phone number is set, it ends with a stray dash, as in "Phone#: 2222-". It should show just the number, and add the alternate phone after a dash only when there is one.

Today the CorporateInfo builder adds a "Phone#:" line whenever PhoneNo is non-empty. It always appends "-" plus ContactMobileNo, whether or not that value is set. So an empty value leaves a trailing dash. The line also draws on ContactMobileNo, although the field meant to sit beside PhoneNo here is the alternate phone, AltPhoneNo. I switch to AltPhoneNo and make the dash and its value conditional with string.IsNullOrEmpty. I keep the outer PhoneNo guard as it is, so the line still appears only when PhoneNo is set, and an alternate number alone still produces nothing.

The model test that expected "Phone#: 2222-" has to change to expect "Phone#: 2222". A case with both numbers set, checking "Phone#: A-B", would be worth adding to pin down the separator. I'll also fix the comment, since it currently describes the trailing-dash behaviour.